Several spots in the EditorControls code use a temporary local variable only to hold a value that is returned, thrown or read once. This makes the code longer and noisier for no gain. Inline these single-use locals so the code reads more directly, keeping behaviour exactly the same.

In the timeout check, a TimeSpan is built from iDifference and stored in ts only so TotalSeconds can be read once into iTimeDifference. In ToString, the else branch puts SR.GetString("LD_HasData") into sText and then returns sText. Neither local is used anywhere else, so each one adds a line without making anything clearer. The same pattern shows up in a few sibling files: an error message is stored and then thrown, or Double.NaN is held in nDefaultValue before being passed to GetValue. I want to clean those up the same way.

I'm keeping iTimeDifference as its own variable because it is used in the comparison against iCurrentTimeoutSeconds, and its name explains what that comparison means. Inlining it as well would make the condition harder to read. Evaluation order doesn't change and no side effects move, so behaviour stays identical. Existing tests of the timeout comparison and of ToString's "LD_HasData" text should still pass; no new tests are needed.